When a download is stopped partway, or when Setup leaves its own copy behind for uninstalling, the install folder is afterwards treated as belonging to someone else and can't be chosen again. A folder that holds only Setup's own working files should count as free. A folder with any of the user's files should still count as someone else's.

Today, Installation.KindOf returns Kind.None only when the directory is missing or has no entries at all. After that it returns Cosmix if cosmix-install.json or Cosmix.exe is present, and Other in every other case. So a stopped install that left a .cosmix-downloads folder with a partial zip, or a folder holding only the "Cosmix Setup.exe" uninstall copy, comes back as Other. I don't want to add an extra step that deletes those leftovers before the check, because a stopped download probably has to survive so it can be resumed. Instead I'll treat a folder as empty when every entry's name starts with ".cosmix-" (ordinal comparison) or equals "Cosmix Setup.exe" (ignoring case). The Cosmix and Other checks stay as they are.

The test should pin down both sides. I'll create a folder holding .cosmix-downloads/core.zip.part and Cosmix Setup.exe and expect Kind.None. Then I'll add the user's notes.txt and expect Kind.Other. That confirms the rule allows only these names and doesn't simply ignore extra files.